In the address demo, an address that has no birthday gets one anyway. The form shows today's date when the birthday is empty, and saving the form writes that date back. A new address with only a first name therefore ends up with today as its birthday. Empty addresses also get a row tooltip holding just blanks and a "0" postcode. An address without a birthday should stay without one, and empty rows should have no tooltip.

When the form loads an address whose vGeburtstag has zero Ticks, it sets dteGeburtstag to DateTime.Today. The save path copies dteGeburtstag.Value back into vGeburtstag every time, so the placeholder becomes a real date. I only want to store the picker value when the address already has a birthday or when the value differs from what the form shows for "no birthday". I keep that placeholder in one small helper that both the load and save paths call, so the two can't drift apart. The helper returns today, or the picker's MaxDate when today lies beyond it, so setting Value can't fall outside the picker's range. Simply clearing the picker isn't an option, because a DateTimePicker always holds a date.

The tooltip has two faults. A missing postcode is 0 and prints as "0". The `tip.Length > 5` check counts the separators, so an empty address probably still passes it. I print nothing for a zero postcode and set the tooltip only when the trimmed text isn't empty. A test should put a date into dteGeburtstag first, then click the empty row and type only a first name. The new address must keep a zero-Ticks birthday.